When a user opens the detail of a selected rate follow-up entrust, the panel message is built with the tracking-detail flow type. The English name on the same message is "RateFollowUpDetail", though. The detail panel should open under the follow-up detail flow so that it reaches the correct view. The view model also has unused using directives that should be removed.

In this rate view model, the command that opens an entrust's detail builds a PanelMsgDefinition. It sets FlowType to FlowType.RateTrackingDetail, ChnNm to "委托详情", EngNm to "RateFollowUpDetail", and OriginalData to SelectedRateTrackingEntrust. The flow type does not match the English name that sits beside it. In the frame tests, the main window looks up factories by flowType.ToString(), and each factory carries that name. So a message sent with RateTrackingDetail would probably resolve to the tracking detail panel rather than the follow-up detail panel. The fix is to use FlowType.RateFollowUpDetail, which lines up with EngNm. I am not renaming EngNm, because that would point the whole message at the tracking panel, and this command lives in the follow-up context. I still need to check that RateFollowUpDetail exists in the FlowType enum and that some factory exports it under that name.

While I am in the file, I will drop the usings it no longer needs: A0531AR09, Common.Rendering, ConditionItem.ViewModel, and the LOG alias. A test should check that the detail message carries RateFollowUpDetail. It should also check that a factory export resolves under that name.